The site grid fails when a site row's parent is not an ad group, for example when the ad group is not loaded. Such a row should still show its URL and a "0.00" inherited price. Selecting it should offer no removal from the excluded sites instead of throwing.

In the price-inheritance code, `site.Parent as BeidouAdGroup` can yield null. When the site has no trade and the step falls through to the ad group price, `adgroup.Price` is dereferenced without a check, so the grid throws for any site not parented by an ad group. The obvious fix is to treat a missing ad group the same way as a missing ad group price. The code already maps a null price to "0.00", so a null ad group gets "0.00" too. I would rather do that than throw or hide the row. I'll also correct the comment near the cast so it describes this behaviour.

The grid view has the same pattern in two places, and both need fixing. The cell formatting builds the excluded-site list from the cast parent, so it should fall back to an empty list. The exclude check keeps `siteFilterSet` null when the first object has no ad group, so it must guard that and return false.

A test should load a single site with no parent. It should assert that the URL cell holds the address and the price cell reads "<0.00>". It should also assert that `CanDelFromExclude` is false once the row is selected.